Several native control declarations in the shared interop wrapper have misleading parameter names. The filter-wheel name call labels its output buffer as if it returned a condenser name. The six main-switch front, right and left button get and set calls call their first argument an "enable" flag, though it is not an on/off value. Anyone writing or reviewing calls against these declarations is led to pass or read the wrong thing. The declarations should name these parameters for what they actually carry, with no change to how the calls behave at run time.

The wrapper is a set of DllImport declarations into the microscope control library. GetEXFilterWheelName takes a filter position, a name size and a StringBuilder marked Out for the returned text. That buffer is currently named pusOutCondenserName, probably copied from a neighbouring condenser declaration. The name is wrong for an excitation-filter call. The same problem shows up in GetMainSWFunctionFront/Right/Left and SetMainSWFunctionFront/Right/Left. Their comments say they get or set the function assigned to a main-switch button. The first int, though, is named iEnable, which reads as a boolean switch. The out or in job ID is what the call actually reads or writes. The first argument is probably the ID of the switch being addressed, so I want to call it iSWID. I should confirm that against the library's header before settling on it.

This is a naming fix, so I only change the managed parameter names. The entry points, the types, ref/out/[Out], and the parameter order all stay as they are. In a P/Invoke signature the parameter names have no part in marshaling, so the native calls behave exactly as before. I considered adding wrapper methods with clearer names and leaving the externs alone. That would leave the misleading declarations in place and add a second layer for nothing. Renaming at the declaration is the direct fix. It also fits the other cleanups going on alongside, such as partApp becoming skinRootPath, th/th2 becoming descriptive thread names, and GetFileCount becoming GetCurrentLogNumber.

The one way this could break anything is a caller that passes these arguments by name, such as iEnable: or pusOutCondenserName:. That caller would stop compiling. I need to search the project for such uses and update them. Positional callers are unaffected. While I'm in the file I should also glance at the neighbouring Get/Set pairs, including the toggle calls, for the same kind of mislabelling. I won't guess at their meanings, though; I'll only rename where I can confirm what the value is.

There is no runtime behaviour to test. The main check is that the solution still builds. Beyond that, the switch-function get and set calls, and the filter-wheel name lookup, should return the same results as before on hardware or a stub library. If there is a reflection-based check over the interop signatures, it could pin down the new parameter names so they don't drift back.